Protocol values in the messaging layer are written as bare literals in several places. The packet sync mark 0xFFAA5500, the ping mark 0xFEBECADE, the packet version 1 and the 1024-byte receive buffer are each repeated wherever they are needed. Other files do the same with the default TCP port 16707 and the 30-second request timeout. If one copy changes and another is missed, the sender and receiver stop agreeing and the cause is hard to track down. Each of these values should have a single named definition that every use refers to, and the wire behaviour should stay exactly as it is now.

In this file the connection reads a 4-byte mark in its receive loop. It compares the mark against 0xFEBECADE, which means the receive is done, and against 0xFFAA5500, which means a packet follows and ReadPacket is called. ReadPacket checks 0xFFAA5500 again in the header and throws if the value differs. The send path builds a PacketHeader with mSyncMark 0xFFAA5500 and mVersion 1, and the ping writes 0xFEBECADE through an unchecked int cast. The receive buffer is allocated as new byte[1024], and the comment says a whole packet must fit in it. The same constants are therefore scattered across the reader, the writer and the ping. Related files also hardcode 16707 and 30000 or 30*1000.

I am moving the marks, the version, the port and the timeout into one shared Consts class. The marks are constants in switch case labels, so they must be real const fields, not static readonly; a readonly field would not compile as a case label. PingMark needs to be a uint so that the comparison with the read mark behaves as before, and the unchecked int cast in the ping still works with it. For the buffer size I use MessageBase.MaxPacketSize instead of Consts, because packet sizing already lives on MessageBase next to MaxPayloadSize and PacketHeaderSize. I still need to confirm that MaxPacketSize equals 1024, or the comment about 1024 bytes becomes wrong. The same goes for ReadPacket's length rejection, which should use the same value as the buffer.

Every value must stay byte-for-byte the same. A test should pin the constant values: 0xFFAA5500, 0xFEBECADE, version 1, port 16707, timeout 30000, and a maximum packet size of 1024. A round trip should send a multi-packet message and a ping across a connection and check that the receiver parses them exactly as before.